The action configuration UI code for the Tuya plugin is hard to read and review. Posted form values go into throwaway names like s2 through s12. Tuple results are read through Item1. A cycle schedule entry is called "circle", and loop bounds sit in one-letter variables declared outside their loops. The parameter names of the cached device multi-select builder are capitalised inconsistently. I want names that say what each value is, so the post-handling and page-building logic can be followed and safely changed later. Nothing the user sees or saves should change.

Today the page builder and the post handler work, but their locals don't explain themselves. In the post handler, the value read for "TargetSelect" is s2, "FlashScene" is s3, "FlashRate" is s4, "FlashMode" is s5, each "Rgb_{i}_" color is s6, "SwitchNumber_{i}_" is s10, "Days_{i}_" is s11, and "ScheduleType" is s12. To know what any of them holds I have to look back at the key string. I'll name each after its key: targets, flashScene, flashRate, flashMode, rgb, switchNumber, days, scheduleType. The schedule entry cast to CycleEntry is called circle in both the builder and the handler, which misreads as geometry. I'll call it cycleEntry in both places.

The tuple accesses are the part with reach beyond this file. The device-mapping lookup result is read as tuyaDeviceDesc.Item1, and GetTuyaDeviceAndDataPointForHomeSeerDevice's result is read as tuyaDataPoint.Item1. That variable name is also misleading, because it holds a device together with a data point, not a data point. I want tuyaDeviceDesc.tuyaDeviceId and tuyaDeviceAndDataPoint.TuyaDevice. That only compiles if GetTuyaDevice and GetTuyaDeviceAndDataPointForHomeSeerDevice return tuples with those element names. So the declarations of both methods need a look, and probably a change to named tuple elements, before this file builds. Other callers that use Item1 keep working, since positional access still exists on named tuples.

For the loops, the RGB color loop declares l and i outside a for with an empty initializer. I'll fold it into a plain for (int i = 0; i < rgbConfig.RgbCount; i++). That reads RgbCount on each pass instead of once. It stays equivalent only if RgbCount doesn't change while the colors are appended, so I'll check that it is a simple derived value. The schedule loop is different. Its bound is used again inside the body, in the check j == m - 1 that decides where to put the "AddSchedule" button, so I keep it in a local but name it maximumSchedules and move j into the for. I'll do the same renaming of m in the post handler's Socket_Clear_Schedule loop. I also need to confirm that nothing after these loops reads i or j, since they now go out of scope at the loop's end.

In the other file, the multi-select helper takes Msel, Id, Devices and Tags in Pascal case, unlike the rest of its parameters. I'll rename them to multiSelect, id, selectedDevices and selectedTags, and hsDevices2 to devicesForCode. The cache key is still built from the same values in the same order, so cached entries keep matching.

I'm deliberately not restructuring the logic. The comments record subtle rules: a bad switch number skips the rest of that entry including its delete check, only six color slots are read, out-of-range delay or mode leaves the old value, and the posted days replace the whole mask. A rename-only change keeps every comparison and bound exactly as it is, which makes review a matter of checking names.

A test should show that behavior is unchanged. Posting FlashRate at 0, 255 and 256 should update Delay only for the first two. FlashMode should take 1 through 4 and reject others. A color of FFFFFF should be stored and 1000000 rejected. An out-of-range switch number should leave the entry's other fields alone. The built schedule table should still show the add button on every empty row, on the last allowed row, and on the last filled row before an empty one.